The test scene builder creates a quest panel with only a progress image and the in-progress and complete roots. It gives the panel no text labels, no text id and no timings. Tests that win a level and then read the quest panel's texts cannot find those labels. They need "Canvas/Quests/In Progress/Next Unlock", "Area", "Counter" and "Mission". The panel also has nothing configured for alerts, fills, hiding or the level-up sound. The built quest display should be complete enough that quest tests can boot the game, win levels and assert on the texts the panel shows.

Today the scene setup builds a UIQuestDisplay under the canvas. It sets rootInProgress, imageProgress and rootComplete, then assigns the display to the UI's questDisplay. The other serialized fields stay unset. The new quest tests read TextMeshProUGUI text by scene path under Canvas/Quests/In Progress. They expect strings such as the next-unlock sentence, the area name, a counter like "1/2" and the mission number. None of those objects exist yet, so the lookups would fail. The display's tweens and sound would also run with default values.

I'll add a small helper next to the other builders and call it right after rootComplete is set. It creates four labels under the in-progress transform using Ui. That way each label gets a RectTransform, which matters because the unlock text is punched and probably animates its transform. The helper wires them to labelNextUnlock, labelAreaName, labelProgressCounter and labelMissionCount. The names "Next Unlock", "Area", "Counter" and "Mission" have to match the paths the tests use exactly. I'm keeping this in its own method rather than inlining it, because the main setup method is already long and the other parts use the same pattern.

The helper also fills in unlockId "QuestUnlock", textDisplayTime 2, alertScale (0.2, 0.2, 0), alertTime 0.3, fillTime 0.5, hideTime 1 and sfxLevelUp "Quest_LevelUp". The field names in these Set calls must match the display's fields, or the reflection fails. The tests should pin down the label texts both before and after the display's timed transition to the next quest. They should also cover the reward panel appearing later.